Cancelling a migration or a failed-attachment retry does not stop the run cleanly. Cancellation during a batch post is treated as a failure, so the batch is re-queued, and mid-message it is logged as a per-message failure. The retry flag on the history can also stay set after a cancelled attachment retry. Retried messages upload the wrong attachments, at most one. Large attachments go to the user's mailbox instead of the target mailbox. MBOX entries with Windows drive-letter paths are never found. Cancellation should stop the run, and retries should upload the right attachments to the right mailbox.

Today the batch post in both the first pass and the retry pass sits inside a bare catch. Anything it throws, including an OperationCanceledException from the token, becomes a null batchResponse, and the whole batch is re-queued. The per-message handlers do something similar: their catch (Exception) turns a cancellation into a message marked as failed with its folder id. So a user who presses cancel does not get a clean stop. They get a run that keeps churning or fills the tracker with false failures. I will add a catch (OperationCanceledException) that rethrows ahead of the bare catch and ahead of each generic catch, so cancellation propagates. The comment near the first loop says the outer catch rethrows it to the caller. I still need to check that the enclosing handler really does that and does not swallow it.

The retry path for messages with attachments has its condition inverted. It takes FirstOrDefault of attachments whose BinaryData is null or empty, which is exactly the set with nothing to upload. It also passes at most one attachment, and that one may be null. The fix is to loop over every attachment that has data and is not inline, matching what UploadMessageAttachmentsAsync does on a first migration. I keep it as a simple foreach over the existing per-attachment overload rather than restructuring.

The chunked path in the attachment upload passes viewModel.UserEmail to UploadLargeAttachmentAsync. The message was created in the target mailbox, so large attachments are aimed at the wrong mailbox. It should be viewModel.TargetMailbox. It would be worth checking whether the small-attachment branch already uses the target mailbox. It probably does, since only the large path is at fault.

The failed-attachment retry has three problems. First, IsFailedAttachmentProcessing is cleared only on the normal exits, so cancellation or any unexpected throw leaves the history stuck in processing. Wrapping the body in try/finally fixes that. The existing early-return reset becomes redundant but harmless. Second, the MBOX entry id is parsed as segments[0], and the full entryId is handed to ExtractMessage. With a path like a drive letter followed by a colon, segments[0] is just the drive letter, so File.Exists fails and the entry is silently skipped. I will take the path as everything before the last colon and pass only the last segment as the position. An EML path that contains a drive letter still falls through correctly: the joined prefix is unlikely to exist as a file, so the EML branch picks it up. Third, an upload failure was logged but never counted. The comment claimed it was not counted, so I will increment failed there and fix the comment. Cancellation inside that loop also gets rethrown instead of logged as a retry failure.

Edge cases I want to keep in mind. An entry id with no colon gives an empty mboxPath, File.Exists is false, and the code falls back to treating it as EML. Attachments that are inline or empty are intentionally skipped on retry. Because the flag is set to true before the try, it is always reset.

Tests should pin down the following. Cancelling the token during a batch post throws OperationCanceledException and does not re-queue. Cancelling mid-message does not mark the message failed. A retried message uploads every non-inline attachment with data and none of the empty ones. Large attachments are posted to the target mailbox. An MBOX entry id containing a drive letter resolves to the right file and position. IsFailedAttachmentProcessing is false after a cancelled retry. A failed attachment upload increments the failed count and leaves the tracker entry in place.